The error-message parameter of CALLAZA_m_ExecSQLCommand (and the similar sort-table upsert) is meant to be output-only, and callers across the add-ons have to pass it the way that matches. Today they don't, so the call sites no longer line up with what the business layer expects. They need to, so everything builds and errors still reach the user.

Here, when the account segment separator from admin settings differs from the stored one, the code builds an update from callaza_i_sSelectUpdateUcty1. It runs the update through CALLAZA_p_Bussiness.CALLAZA_m_ExecSQLCommand, passing callaza_i_sErrMsg by ref. On success it stores the new separator on CALLAZA_p_AddOn; otherwise it shows callaza_i_sErrMsg in a message box. The business method probably now declares the message as an out parameter, so a ref argument no longer matches. I switch the argument to out, the same as the other callers being updated.

Because callaza_i_sErrMsg is a field, passing it as out is allowed. The branch logic stays the same. One subtle point: with out, the method must assign the message on every path. If success ever reports an empty string, the field is overwritten even when nothing failed. Nothing here reads it after success, so that is probably harmless. A test should pin two outcomes. A failing update shows the returned message. A successful one updates CALLAZA_p_AccountSegmentsSeparator.